When the host builds a game's screens, every object it creates for a named field starts out active and sits directly under the component that asked for it. As a result, popups, later screens, pause menus and similar elements all appear at once on the first frame, overlapping the real screen. Two button groups on the settings screen also end up in the wrong place in the hierarchy, because they belong inside the character screen rather than beside it. Objects that the game reveals itself should start hidden, and those button groups should sit inside the character screen so they show and hide along with it.

Right now, when a field has no existing part, the factory makes a new GameObject with the field's name. If the name looks like a prefab, it goes through Prefab. Otherwise it is parented to owner.transform, and then objects whose name contains "Button" get a BoxCollider and so on. Nothing ever deactivates an object, so anything the game code would later switch on with SetActive(true) is already visible. Toggled panels such as pauseScreen, connectionLostPopup or ScreenLevel are therefore drawn together. The parenting is also flat, so children of a screen object do not follow that screen when it is hidden.

I want two small tables next to the existing Parts and ButtonPlaces maps, one for names that start hidden and one for keys that need a different parent. For the parent table, the key is the same "Type.field" key that is already used to look up Parts, and the value is the name of a field on that screen component which holds the parent object. I fetch the component with owner.GetComponent on the type name, read the field by reflection, and reparent only if the value is a GameObject. If it is anything else, I fall back to owner.transform. A name-driven table fits better than guessing from names, because there is no pattern that separates "shown later" from "always shown". Keeping it in data also matches how PrefabNames and ButtonPlaces already work.

The hiding is applied after parenting and also to prefab-made objects, so a prefab that is named in the set is hidden as well. One risk is order: if ScreenCharacter has not been created yet when challengeButtons is built, the GetValue result is null and the object falls back to the owner. I probably need to check the field order on SettingsSF. A test should check that a listed name comes back inactive, that an unlisted one stays active, and that challengeButtons ends up under the ScreenCharacter object.